The FTP helper cannot reach a server on any port other than the default. The upload, download and delete calls accept a port, but it never reaches the connection, so a server on a non-standard port such as a local test server is unreachable. Downloading is also broken: it reads the local target folder from a column the download table probably does not have, so it fails before fetching anything. Local paths are built with a Windows-only separator, which fails off Windows. Uploading, downloading and deleting should work on a given port, on any OS.

Each of the three FTP_Controller methods sets ftpClient.Host from URL and sets credentials when ftpUserID is not empty, then connects. ftpPort is in scope in all three, but nothing in these methods hands it to the client, so it probably always connects on the default FTP port. I'll set ftpClient.Port = ftpPort right after the host in each method, before the connect, and check that callers passing no port still get a sensible default. If that default is 0, it may need a look.

In DownloadFiles the local folder comes from File_DT.Rows[i]["FileDownloadPath"]. The table that File_Download_DataTable builds probably names that column FileLocalPath; rows are added as date, remote folder, file name, local folder. So the lookup probably throws on the first row and the per-file catch logs it. I'll read "FileLocalPath". That same value feeds Functions.DeleteFile before the download, so a stale local copy is still cleared first.

Both methods build local paths by appending "\\" between folder and file name. That only works on Windows, and it doubles the separator when the folder already ends with one. System.IO.Path.Combine handles both. I'll use it for the local source in UploadFile and the local target in DownloadFile. The remote arguments are a different concern from the local file system, so I won't fold them into this.

A test should run against a real server on a non-default port: upload two files, then download them over an existing stale copy and check the contents match exactly. Deleting a file should return true. Deleting it again should return false and set the exception. A CheckConnection call to a port with nothing listening should report an exception.